On "other" modules (not module 5), the PIN/PUK status menu misreports the SIM state. A booting module or a ready SIM is reported as "not connected", and PIN-required and PUK-locked states get no proper message. Each status code should produce its own message, so users know what the SIM actually needs.

Right now the PIN read routine overwrites the code for non-module-5 devices. Only codes 2 and 3 survive. Everything else, including 0 (booting) and 1 (SIM ready), becomes -1, so the display switch falls into its -1 branch and shows the "not connected" string. Even when 2 or 3 survive, the switch has no case for them, so those states are never reported properly. The module 5 path also turns unknown codes into -1. I'll stop that too and keep the code, so the display can report it as not supported instead of "not connected".

I'll fix this at the source rather than add mapping in the display. The read keeps the code it got, and -1 comes only from a failed read. Codes 2 and 3 still set the group position and visibility and fill the counters as before. In the display, case 2 uses strInputPIN with $ModuleName set to "Other", and case 3 gets a fixed PUK message. Both update the status label and show a message box. The test should connect to a type 4 device with each of codes 0–3, click tsm_PINPUK_Click, and assert the exact message sequence: the connection message, then the message for that code.